When a trigger fires and the server's check of the offer fails (no reply at all) or refuses it (a reply with no validated offer), the trigger should activate nothing and report false, not throw or go on activating. A trigger should also do nothing while an offer is already active or that trigger is cooling down. Overlapping activations should not both get through. Offers must only go live after the server has validated them.

Today, LogTrigger collects the offers for the trigger and tries each one. It never checks whether ActiveOffer is already set or whether the trigger is in cooldown, so I return false up front in those cases. I still need to confirm that IsCooldownActive has the meaning I want per trigger. In the activation method, the check of Suspended and _activating, followed by the activation, is not atomic. Also, nothing on this path ever sets _activating, so the guard against concurrent activations never trips. I do the check and set _activating under _syncLock (I need to confirm that lock object is in place). I clear _activating in a finally so that an exception from the service cannot leave activation stuck. I keep the existing precedence, so a forced activation is still queued while another one is in progress.

ValidateAndTryActivate reads valid.ValidatedOffer without a null check, so a null reply from TrackPersonalOfferSafe throws. A reply with no validated offer still goes on to TryActivateValidatedOffer. I null-propagate the reply and return false when ValidatedOffer is null. This keeps the rule that only the validated copy becomes active, and it avoids falling back to the argument. A test should drive LogTrigger with ignoreSuspendedState set to true, first with a null reply and then with an empty PersonalOfferResponse. In both cases it should assert false and a null ActiveOffer.